The app-state service hands out nulls before anything is stored. Opening the participants dialog, or anything that reads the current participants, the signer-info stream or the modified-files map early, throws a null reference. These members should be usable from the start: an empty participant list, a live stream and an empty map.

Right now AppStateService declares SignerInfosSub, the _CurrentParticipants backing field and ModifiedFiles with no initial values. ModifiedFiles has a private setter and nothing in the class assigns it, so it is always null. ManageParticipantsDialog builds its collection from CurrentParticipants.Participants as soon as it opens, and that fails if nothing has been stored yet. The simplest fix is to initialize each member where it is declared: a new Subject, a ParticipantsInfo with a zero-length SignerInfo array, and an empty ConcurrentDictionary. Adding null checks at every reader would spread the problem, and lazy getters would add code for no gain. Once this is done, the summary comment on ModifiedFiles no longer matches and needs a look.

Constants appears to be a namespace in the other files now, so the using static directive has to become a plain using. Tests should check that a fresh service returns non-null values with zero participants and an empty map.